The "unused" option for the low and high temperature alarm settings doesn't work. Choosing it does not store the intended marker, and an alarm already set to unused is not shown as unused. Both buttons should set and recognise the unused state.

The low and high alarm handlers pass 10.0 as the scale to SetupControllerValue_SingleMatchedValue. They also pass -50.1 both as the special "unused" value and in the check against controller.recent_data[address - 200]. The 10.0 scale suggests recent_data holds raw register values, ten times the displayed temperature. If so, the raw marker is -501, and comparing the raw value against -50.1 can never be true. The helper probably also expects the matched value in raw units, so the wrong value may be written as well. I still need to confirm how the helper applies the scale before relying on that.

The fix is to use -501 in both places for both handlers. The 362 handler shares the same marker and bug, so both need the same change. The existing comment describes -50.1 in displayed units, which still holds. A test should check that a raw -501 shows as "unused" and that choosing unused writes -501.